On the label printer settings page, saving the settings and then using the print button sends a test label that ignores the label size and gap chosen on the page. The test print should use the geometry the user just selected, so they can check it actually fits their labels.

On save, the handler copies the connection settings into SystemParas.Instance and persists them through SysParaOp.SaveParas. It then calls Common.InitLabelPrinter(), which builds a fresh printer object from the saved connection. That fresh object probably starts with default geometry, so the page's choice never reaches it. The page keeps its own labelPrinter with LabelSize and GAP set from the radio buttons. Because I am not sure those two values are saved anywhere InitLabelPrinter reads them from, the least risky fix is to copy them onto Common.CurrentLabelPrinter.CurrentPrinter straight after re-initialising.

CurrentLabelPrinter can be null, presumably when no usable connection is set up, so the copy needs a null guard. The existing test already saves and then prints to a local port. It should now also pick radioLabelSize_1 and check that the received command contains "SIZE 20 mm,30 mm", which shows the size chosen on the page reached the test print.